The Title screen and the data migration dialog set their button ids in code, duplicating and overriding ids that belong on the prefabs. The prefab should be the single place each button's id is set, so the two can never silently disagree.

Today Title's setup calls collectItems and then hard-codes Id 0 to 4 on back, dataMigrationButton, inquiryButton, chcheClear and animeSkip. It wires all five to buttons_onTpedEvent, which tells them apart by id. DataMigrationDialog.createDialog does the same for usrId_button and code_button, casting TextValue.usrId and TextValue.code. Any id configured on the prefab is overwritten at runtime, so there are two sources of truth. I want to drop the code assignments and keep only the event wiring. I rejected the alternative of giving each button its own handler because it is a bigger rewrite of the shared handlers.

The risk moves to the prefabs. I still need to check that Control's Id is serialized and editable, and that the Title prefab really uses 0 to 4. The existing comment in Title stays accurate only if it does. The dialog's buttons must use 3 and 4, or Update writes to neither field, and I am updating the TextValue doc comment to say so. A test should instantiate each prefab and assert these ids. It should also check that tapping each button reaches the intended branch.